The mail filter for tax invoices cannot find out which partner each invoice row refers to. When invoices arrive from partners, the filter has to be able to get each row's partner EDRPOU, tax number and name, exactly as the invoice states them, so that it can bring the partner book up to date.

In this class the partner helpers so far work with datasets: they set text columns and push the result through partnerObject.DataSetUpdate. Nothing takes a list of NaklMainTableItem rows and gives back PartnerInfo objects. The invoice mail filter needs that. It plans to clear the fields it should not write and then pass the first entry on to Update. I will add a static method that turns each row into one PartnerInfo, built from the row's PartnerEdrpou, with IPN taken from PartnerIpn and Name from PartnerName.

The method does no filtering, no deduplication and no trimming. The caller decides which fields to keep, so the result must follow the rows one for one and in the same order. A null list returns an empty list rather than throwing. A test should check that the output is in row order with all three values copied unchanged, including empty ones, and that null input gives an empty list. The filter code that calls this method still needs a look.